When the sales report is asked for consignor sales only, it returns the line items that have no consignor and leaves out the ones that do. The report should list only sales tied to a consignor, so consignor totals and payouts come out right.

Right now the onlyForConsignor branch adds a type check on ConsignorId for BsonType.Null. That matches only documents where ConsignorId is stored as an explicit null, which is the opposite of what the flag means. Documents missing the field are not matched by the type check either, so the result is neither group we want. I plan to replace it with an inequality against BsonNull.Value. In MongoDB, $ne: null excludes both explicit nulls and missing fields, so one condition covers both cases. I prefer it to pairing Exists(true) with a negated type check. I also rewrite the comment, which currently describes the wrong behaviour.

The date bounds and the IsConsignorPaid filter stay as they are and are still ANDed in. I should check callers that may have worked around the inverted result. A test should seed line items with a real ConsignorId, with ConsignorId as null, and with the field absent. With the flag on, only the first should come back. It should also check that onlyPaidConsignors still narrows that set, and that the inclusive start and end dates still apply.